The defaults-merge step that copies a "tree" node from source JSON into the target's velrinex_defaults_jsoncontent field still reads children through the old JSON element access. It should use the current JSON element access so the code builds and merges exactly as before.

Right now the merge loop wraps the source content in a JsonElement and reads the "tree" child through json.Root["tree"]. It does this twice: once to test for null and skip the row, and once to parse the node with new Json().Parse before passing it to MergeTree with the existing content. The writer code that uses JsonElement is moving to Elements, both for keyed lookups and for iterating array children that used to go through Items. So this lookup probably has to follow the same access path, or it will stop building or drift out of step with how other code reads elements. I am changing only the member used for the lookup. I am not restructuring the merge.

The main edge case is the null check. A source with no "tree" node must still reach the continue, which skips the Save and leaves the target's existing entry alone. I still need to confirm that the Elements indexer returns null for a missing key, as the old lookup did, and does not throw. A test should cover both cases: a source with "tree" merges into the existing content, and a source without it leaves the target field unchanged.